In the benefits Pix transfer flow, a user can set the amount to 0,00, confirm it, and go on to submit the transfer with the PIN. Submitting a zero amount should stop with its own specific alert, "Pix: O valor deve ser maior que zero", rather than being sent or failing in some generic way.

The amount field shifts typed digits in from the right and caps the value at pix.MaxValue, so typing "0,00" leaves TransferValue at zero. Confirmar then shows "Valor da transferência: R$ 0,00", and the flow carries on: Transferir asks for the PIN and then an OK. Nothing in that path seems to treat zero as invalid. I need to find where the transfer is submitted and probably add a guard there that raises the alert before any request goes out. I'm not blocking zero at Confirmar, because the confirmation screen with R$ 0,00 is meant to stay reachable. The check should cover zero and anything below it.

I'll extend the existing amount test rather than write a new one, and rename it to say zero gets its own answer. After the cap case, it types "0,00" and confirms. It waits for the R$ 0,00 confirmation, then queues "1234" and "OK" on Phone.Answers and taps Transferir. Finally it asserts that the last entry in Phone.Alerts is exactly "Pix: O valor deve ser maior que zero".